When a popup opens while another instance's popup is already open, the other popup is closed silently and its Closed event never fires. Listeners should get Closed whenever a popup closes. Separately, the designer crashes when no popup has been opened yet.

OpenAndRaiseEvent relies on the static _lastOpened, which is shared across instances, to keep only one popup open. When a different instance's popup is open, the method sets that instance's ElementPopParent.IsOpen to false directly. That skips the other instance's Closed event, which the comment there admits. Subscribers tracking open and closed state therefore see an Opened with no matching Closed. The fix is to call _lastOpened.CloseAndRaiseEvent() instead of toggling IsOpen by hand. The close then takes the same path as a normal close and raises the event through whatever logic that method already has. I still need to confirm that CloseAndRaiseEvent does not touch _lastOpened in a way that breaks the assignment that probably follows. The comment gets updated to match.

The design-time block sets _lastOpened.ElementPopParent.IsOpen with no null checks. In the designer, _lastOpened can easily be null, or its template part may not be applied yet, so I will guard both before opening.

Tests should check three things. Opening instance B while A is open raises A's Closed exactly once. A then reports closed. Hovering B again does not raise A's Closed a second time, because the IsOpen check already excludes A.